Writing Base64 content to a file silently swallows any failure during the temp-write-and-replace step, so callers think the write succeeded when it didn't, and a half-written temp file can be left beside the target. Failures should surface to the caller, with no leftover temp file.

Today the method decodes the Base64 first, so malformed input throws FormatException before any file is touched. It then writes the bytes to a temp path next to the target (filePath plus a suffix from StringTable.bwk) and replaces the target with an overwriting copy. That write and copy sit inside a try whose catch is empty. Any IO or permission error vanishes, the caller gets a normal return, and whatever temp file was partly written stays on disk.

I move the tempPath declaration above the try so the catch can reach it. In the catch I delete the temp file if it exists and then rethrow with a bare throw, which keeps the original stack trace. The cleanup gets its own try/catch that ignores errors, so a failed delete cannot hide the real exception. Decoding keeps happening before the try, so FormatException behaves as before. A test should force the copy to fail, for example with a locked or read-only target, and check three things: the exception reaches the caller, the temp file is gone, and the target is unchanged.